Automatic instance creation breaks on some class graphs. When two classes take each other in their constructors, creating either one recurses until the stack overflows. A constructor parameter of an unhandled kind leaves the argument list short. A constructor that throws aborts the whole attempt even when another constructor would work. CreateInstance should fall back gracefully in all three cases.

Today CreateInstance walks the constructors of the resolved type and builds an argument list. For a class-typed parameter it recurses into CreateInstance by the parameter's full name, and skips only the direct self-reference, where the parameter type equals classType. An indirect cycle such as A needing B and B needing A is never caught, so the recursion has no end. A parameter that matches none of the existing branches adds nothing to the list, so the array passed to ctorInfo.Invoke is probably shorter than the constructor's signature. And if a constructor body throws, the TargetInvocationException escapes, even though the loop could just try the next constructor.

I'll keep a static set of type full names currently being built. The type is added just before recursing into a parameter and removed in a finally, so a failed inner build cannot leave a stale entry. A parameter whose type is in that set gets null, the same as the existing self-reference case. The set is shared static state, which fits the existing static caches, though concurrent callers could probably interfere. Any other parameter kind now gets null so the argument count always matches. A TargetInvocationException moves on to the next constructor. Other exceptions from Invoke, like a bad argument, still propagate. Tests should cover a two-class cycle returning an instance with a null back-reference, and a type whose first constructor throws but a later one succeeds.